Running these forms under Mono, sheet screens behave badly where .NET is fine. A handler that reloads the current sheet's lines on a position change keeps calling itself, because Mono raises PositionChanged on every list reset even when the position stays put. On copy forms this re-reads the lines and drops the user's ticks. Values written into the current row in code, such as a popup filling a name or totals pushed into the header, do not show in the bound controls. After a list is cleared and refilled, the current position stays at nothing and reading Current throws. The forms should behave as they do under .NET.

Today OnLoad in the base form, when not in design mode, sets the caption and then calls LoadForm, SetBarTool, KeepGridLayout and finally FollowFirstParentRow. That last method already works around one Mono binding quirk by calling ResetBindings on a parent source. Nothing guards against Mono's CurrencyManager raising PositionChanged on each reset of its list. Every table a Merge fills counts as a reset, and so does an AcceptChanges, even though the position does not move. A handler like ReadDetail does a Merge and an AcceptChanges, so each reset fires the handler again, and that handler resets the list again. On .NET the event fires only on a real move, so this loop never shows up there.

I cannot change how the form subclasses subscribe, because there are many of them, so I intercept at the CurrencyManager. BindingManagerBase keeps its handlers in the protected field onPositionChangedHandler. For each BindingSource field declared on the form's types, from the concrete type down to FormBase, I read that delegate and swap in a wrapper. The wrapper remembers the last position and the DataRow behind it. It drops the event in two cases: a repeat at the same position while the wrapped handler is still running, or any event where the position and a non-null row are both unchanged. The second case matters for copy forms, where an AcceptChanges would otherwise re-read the lines and clear their ticks. A genuine move, or a different row now sitting at the same index, still goes through. I compare the DataRow and not the DataRowView, since views are likely recreated on a reset. The reflection lookup may come back null on a runtime without that field. In that case the loop simply does nothing.

Two more gaps get their own method. Mono does not push an ItemChanged on the current row into the bound controls, so on ListChanged with ItemChanged at bs.Position I call ReadValue on each of the CurrencyManager's Bindings. Mono also leaves the position at -1 when rows come back after ds.Clear() and a Merge. Merge adds rows without a ListChanged on the view, so I hook RowChanged on the view's table. On an Add, when the position is below 0 and the count is above 0, I set the position to 0, as .NET does.

Order matters. The PositionChanged wrapper has to be in place before LoadForm runs, because loading is exactly what triggers the resets. That means it only wraps handlers the subclass has attached by then, probably in constructors or InitializeComponent. Handlers added later in LoadForm are not covered, and I should check whether any form subscribes there. FollowFirstParentRow and the item-change hooks also move ahead of LoadForm so they react to its first fill.

The copy form needs something of its own. On the reset of an emptied list, Mono first reports a position of -1 and only then the first row. The copy form's BindingSource PositionChanged handlers sit in the component's Events list under PositionChangedEvent, a different hook from the CurrencyManager one. There I should wrap them so they run only when Position is 0 or more, or when the list is empty.

Tests should open real forms against the server and check several things. Changing the position runs the detail load exactly once. An AcceptChanges on the current row keeps a copy form's ticks. A value set in code shows in the bound editor. After a clear and a merge, Current is the first row and reading it does not throw.